The timing code hard-codes a 2000 limit in several places: the timestamp data buffer, the full-data array, the raw-edge and sample stop checks, and the size check when loading a stored set. This makes the capacity impossible to change safely. The limits should come from one shared setting, so the storage size and the checks that guard it always agree.

In the side-panel setup, DS.NewData is called with a literal 2000 for Timestamp mode. DS.afTimingFullData is then allocated as 2000 rows by m_nMaxColumns. Elsewhere, capture stops when m_nNumRawEdges reaches 2000 or when m_nNumSamplesTaken hits 2000, and loading refuses a stored set whose nRawSize exceeds 2000. If someone raises the capture limit and misses one of these literals, the row count and the buffer size drift apart. Rows past the end of the array would then be written out of range, or the capacity would be silently cut short.

I am sizing both allocations from m_nMaxSize, the same member the sample-count stop uses. The raw-edge checks and the load check use m_nMaxEdges. I still need to check that m_nMaxEdges and m_nMaxSize are set consistently, since one row is probably produced per processed sample. A test should fill exactly m_nMaxSize rows without overrunning afTimingFullData. It should also confirm that a stored set of m_nMaxEdges edges loads, and that one edge more is rejected.